When a player leaves the golden castle's dungeon page and goes back to the castle page, the castle info is not requested again. The page can show stale details such as the guard union. Coming back to the castle page should fetch fresh castle info, the same way the dungeon page fetches its bosses.

Right now the castle info request, CGGoldenHallInfoReq, goes out only when the castle UI opens through intoCastleUI. CastlePageBtnOnClick only sets CurrUIindex to PAGE_CASTLE. A player who switches to the dungeon page and back sees whatever info arrived on open. The dungeon page already asks the server for its bosses, so the castle page should behave the same way. The fix is to call GUIGlobalEventHandler.Instance().GetGoldenCastleInfo() from the castle button handler. I'll probably assume that is the same call the open path ends in, but that still needs a check. Putting the request in the handler rather than in some page-switch routine keeps it to this one button.

The existing town test already opens the castle, checks that the first request is sent, and feeds a GCGoldenHallInfoRst. I'll keep the captured request. The test will then tap DungeonPageBtn and then CastlePageBtn, and assert that the same kind of request is sent again. That pins down that returning to the castle page asks for the castle anew. The rest of the test, starting the war, is left as it is.